Several test classes each define their own copies of small helpers: a unit's position, a unit's health, and setting the camera pitch through MouseLook's private field. These copies drift and clutter the tests. Each helper should be defined once and shared by every test class.

Right now ZakuIIITests declares its own static Pos, Health and Pitch. GundamTests, CarCombatTests and StrikeFreedomTests repeat Pos and Health, and CarTests repeats Pos. StrikeFreedomTests also sets m_currentX through reflection inline. ZakuTests uses UnitAt(n).data.mainRig.position directly. Every test class already derives from GameTest, which owns UnitAt, so that is the natural place for protected static Pos, Health and Pitch. A separate utility class would just add another name to import. Once GameTest has them, the private copies must go, because a static in the subclass would hide the base member and leave the duplication in place.

In GameTest the Pitch body has to say UnityEngine.Object. A bare Object could be taken as System.Object in a file that does not import UnityEngine's Object. In ZakuIIITests the existing Pitch calls should keep compiling unchanged. StrikeFreedomTests now uses Pitch(4f) and Pitch(0f) inside its try/finally. That finds MouseLook on every call instead of caching it. This is fine as long as only one exists. The existing suites are the check here: they should pass with the same assertions, and nothing in their behavior should change.